In the player's trigger handling inside PlayerMove, two locals have names that say nothing about what they hold. The floating bonus-score label created for a boost pickup is called `brr`, and the police car found when a kill pickup is collected is called `gone`. Anyone reading or changing this collision code has to work out what each one refers to. Rename them so the names describe their contents. Game behaviour, timing and scoring must stay exactly the same.

When the boost pickup is hit, the handler creates a copy of `morePoints` in a local called `brr`. It moves it by a random offset, parents it to `canvas`, and sets its `Text` to "+" plus a random bonus from 2 to 5, since the int `Random.Range(2, 6)` excludes the upper bound. It then sets the label's `RectTransform.anchoredPosition`. In the kill branch, a local called `gone` holds the result of `FindGameObjectWithTag("police")`. If that object exists, the handler ends `copChase`, plays a sound, spawns `part` at the police car's position and destroys it. Neither name says what the object is, and `gone` is misleading because the object is still alive when it is looked up.

I'll rename `brr` to `bonusText` and `gone` to `police`, and touch nothing else. Renaming only inside each branch keeps the order of calls the same, including the `Random.Range` calls and the null check, so behaviour cannot change. I could also merge the two positioning steps on the label, since `anchoredPosition` overwrites the world position set just before. That would change when and how often `Random` is called, though, so it belongs in a separate change. `police` does not clash with the "police" tag string because it is only a local.

Both variables are local to their branches, so nothing outside this method should need to change, though a project-wide search costs little. A play test should show the boost still gives 2 to 5 points and updates the high score, and the kill pickup still removes the cop with its particle effect and ends the chase.